When reading the *.AT asset files in the selected folder, an exception partway through processing a file leaves that file's stream open. An error is logged to the debug box, but the file handle leaks. A failed file should be released so it isn't left locked.

Right now, for each *.AT file in the directory, the loop opens a FileStream on the path built from folderBrowserAssetDir.SelectedPath and wraps it in a StreamReader. If anything inside the try throws, the catch only appends the message to debugtextbox, and the stream stays open until the garbage collector gets to it. The cause is scope: fs is declared inside the try, so the catch cannot reach it. I'll move the declaration to just above the try, initialized to null, and assign it inside.

In the catch I'll close fs if it isn't null. The null check covers failures that happen before or during the FileStream constructor. I'm not using a using block or finally because the normal path probably already closes the reader or stream further down, and I'd have to confirm that before restructuring. A test should force an exception mid-read and then check that the file can be reopened or deleted.